When a queued service call fails with a communication error, such as a dropped connection, the error is silently swallowed and the action is lost. It should be retried once on a fresh client, as direct calls are, so a brief disconnect doesn't drop the work.

Today the Action path goes through 服务客户端执行. It wraps the action in Invoke<object>, but its inner catch of CommunicationException is empty. Invoke therefore never sees the failure, and the retry on a new client that Invoke probably does for communication errors never runs. Simply rethrowing the CommunicationException from that catch hands it to Invoke, which then logs it and retries. This beats adding a separate retry loop inside 服务客户端执行, which would duplicate Invoke's logic. Other exceptions keep their current handling: they are logged unless the method name contains "异常".

A related problem is that Invoke clears 异常 in its finally block, so after a call it is always null. I'll clear it when each call starts instead, so that after the call it holds that call's last failure. Callers that read 异常 afterwards still need a check.

The test should queue an action that always throws CommunicationException. It should then wait until the action has run exactly twice, to pin down one retry and no more.